Reading a communications command record fails when the CreatedTimeStamp, LastUpdatedTimeStamp or ExecutionTime columns are stored as datetimeoffset rather than datetime. Those values should load as UTC, and plain datetime columns should keep working. The data-set fill reports the wrong record count when the data set already holds tables. It should report the rows of the table it just filled. Also, a failure before the reader is created leaves the connection open, and it should be released.

The reader-mapping code calls reader.GetDateTime on ordinals 4, 5 and 11. For a datetimeoffset column that call probably throws an invalid cast, so a schema change on the database side breaks record loading. I check reader.GetFieldType for each ordinal. When it is DateTimeOffset I read it with GetDateTimeOffset and take UtcDateTime. Otherwise I keep GetDateTime. I convert to UTC because the fields are DateTime, and this turns the offset into a single well-defined instant instead of dropping it. Plain datetime values still come back unchanged, with whatever Kind they had before. I keep the existing IsDBNull guards.

In the reader-returning execute path, the finally block only disposes cmd. The connection is probably meant to close with the reader that gets handed back. If an exception fires before reader is assigned, nothing owns conn, and it leaks. So I dispose conn when reader is still null. That covers only the failure case and leaves the success path alone.

In the fill path, _recordsAffected comes from ds.Tables[0]. As the existing comment admits, that table is tableName only when the data set started empty. I look the table up by tableName instead and fall back to 0 when it is missing.

Tests should cover four things. First, a datetimeoffset column with a non-zero offset should load as the matching UTC time. Second, a datetime column should load as before. Third, filling a data set that already has a table should report the new table's row count. Fourth, a command that fails before the reader is created should not leave the connection open.